The permission check for the current user never releases the data object it uses for its lookup. Each call leaves the connection and the object open, and this happens whether the result is true or false, or the query throws. Because the check runs often, these accumulate. Every call should release them on every path, with no change to the result it returns.

Right now the method builds a query against ts_PermisosUsuario on gs, calls ActivateDataConnection(false), and returns true only if there is at least one row and the first row's Estado is "A". Otherwise it returns false. None of those three return paths closes the connection or disposes of gs, and an exception from ActivateDataConnection or from reading the row would skip cleanup too. Cleanup code placed before each return would have to be repeated three times and would still miss the exception path. So I am putting the activation and the row checks inside a try block and releasing in a finally: CloseDataConnection, then Destroy, then setting gs to null.

The return values stay as they are: true only when the first row has Estado equal to "A", false otherwise. I still need to check that CloseDataConnection behaves well when activation failed partway, because otherwise it could throw from the finally block and hide the original error. Tests should cover three things: the true and false results are unchanged, the connection is closed after each outcome, and the connection is closed when the query throws.